Some data model objects compare equal but behave as different objects in hash-based collections. Two measurements that are equal should give the same hash code. Two limits with the same bounds but a different name or id should collapse to one entry in a set or under Distinct. Today, lookups and de-duplication can silently keep both copies.

The existing measurement test checks Equals only. It builds two measurements with the same date and the same shared parameter instance and asserts they are equal. It never compares their hash codes, so a GetHashCode that disagrees with Equals goes unnoticed. The test's name for limits implies that Limit's equality ignores Name and Id and compares the bounds. Distinct and HashSet call GetHashCode before Equals, though. If the hash probably still mixes in Name, Id or a reference identity, equal limits land in different buckets and never get compared. I still need to check the GetHashCode overrides in the model and make them use only the fields that Equals uses.

Asserting Equals alone is not enough. It passes even when the hash is wrong. So the tests pin the hash contract directly. For measurements they assert the two hash codes are equal. For limits they assert that Distinct over two limits that differ only in Name and Id yields a single element, which needs System.Linq. The Limit constructor takes nullable arguments, here all null, and the bounds are set afterwards. The hash must therefore handle null or unset bounds. For measurements, any hash over the parameter set should not depend on order and should match the reference-based containment the test already documents.